In the redaction service's user context, `UserId` returns a fresh random GUID on every read, and `IsUserInRole` answers true for any role. The same user should always get the same id, derived from their user name. Role checks should reflect the user's actual roles.

Right now the `UserId` getter calls `Guid.NewGuid()`, so two reads in the same request already disagree, and nothing keyed by user id can be correlated. `IsUserInRole` returns true for any `roleId`, which makes every role check pass whatever the user actually holds. The class already exposes a `UserName` and a `UserRoles` collection, so both members can be built on those instead of inventing anything new.

For the id I'll hash `UserName.ToUpperInvariant()` as UTF-8 with MD5. Its 16-byte digest fits the `Guid(byte[])` constructor exactly. That makes the id stable across calls and processes, and it doesn't depend on letter case. The hash is only used as a stable mapping here. A null `UserName` would throw, so I need to check where that value comes from. `IsUserInRole` becomes `UserRoles.Contains(roleId)`. Tests should check that the id stays the same across reads, that names differing only in case map to the same id, and that the role check gives true and false correctly.